Tool and icon scripts call the pop sound as the bare number 26, and a few other sounds are also called by raw index. No one can tell what these calls play, and they break silently if the audio list is reordered. The calls should name the sound they mean.

C_Screwdriver plays index 26 through C_Audio.f_PlayOneShot at two points. One is when the player clicks it and it is marked used. The other is at the start of the return glide, before the loop that advances _step. The same literal appears across the washing, pump, brush, shower, sponge, cloth and icon scripts. I plan to cast the E_Audios enum member, E_Audios.PopSound, to int at each call rather than keep a numeric literal. The member's value has to match 26 so that playback stays the same, and I still need to check that in the enum. C_AircraftCleaning.NextLevel uses 14, which I plan to replace with the existing C_Audio.ef_lets_do_it_again. I should check that it resolves to the same clip.

A new parallel constant would only add a third naming scheme, so the enum is the better choice. The period indices (50, 52–55, 59, 60, 65) stay as they are for now. A simple check is to play each tool interaction and confirm the same pop is heard as before.